The shadow projection for the quad pulls each vertex toward a vanishing point. The horizontal coordinate comes from `shadowVpx`, but the vertical one is fixed at -30 in all four vertex calculations. Any change to the vertical vanishing point has no effect on the drawn shadow, and the comment above the formula also states -30. The shadow should follow the configured vertical vanishing point in the same way it already follows the horizontal one.

The shadow is drawn by computing `differenceSizeRate = 100 / (100 + Altitude)` and then moving each of the four quad vertices by `(differenceSizeRate - 1)` times its offset from a vanishing point. At altitude 100 that moves each vertex halfway toward the point. At altitude 0 the shadow matches the quad. The x term already uses `shadowVpx`. The y term subtracts the literal `-30f` on each of the four vertices, and the explanatory comment names -30 as well. So the two axes are handled differently, and changing the vertical point means finding four scattered magic numbers that are easy to get out of step with each other.

I'll use `shadowVpy` in place of `-30f` in all four y calculations and update the comment so it names `shadowVpy`. That makes the y axis mirror how `shadowVpx` is used. I'd rather not hoist the whole vertex transform into a helper. The four explicit `glVertex3f` calls match the surrounding style, and a one-token substitution keeps the change small. I still need to confirm that `shadowVpy` is declared alongside `shadowVpx`, and that it holds -30 wherever the current behaviour should be preserved. A test or visual check should pin down three things: at altitude 0 the shadow vertices equal the quad vertices, at altitude 100 each vertex lands halfway toward (`shadowVpx`, `shadowVpy`), and changing `shadowVpy` actually moves the shadow vertically.